Several gameplay scripts, JumpToRoll among them, are full of noisy forms: redundant `base.transform` qualifiers, fully qualified `global::ZendaRa.Debugx.Log` calls, and a roll-direction value worked out again from positions when it is already in hand. This makes the code harder to read and maintain. I want these scripts tidied into plain, idiomatic C# while the roll, jump and ground-check behaviour stays exactly as it is today.

In JumpToRoll, `Start` reaches the transform through `base.transform` to find the parent `Character` and the "Up" and "Down" `SkeletonAnimation` children. The debug messages "delta is zero" and "jump to roll" go through `global::ZendaRa.Debugx.Log`. Neither qualifier does anything here, because nothing in the class hides `transform` or `Debugx`, so I can drop them. Whether the bare `Debugx` resolves depends on a `using ZendaRa` in this file. I still need to check that one is present, as it is being added to InitChange. The more delicate spot is the update path. Under `if (deltaX != 0f)`, `forecaseMoveDelta` is set to `character.transform.position.x - preX`. That is probably the same expression `deltaX` was computed from, so assigning `deltaX` directly says what is meant and avoids repeating the arithmetic.

Before I make that swap, I need to confirm that `deltaX` is computed from exactly those operands and that neither `preX` nor the character position changes between that computation and this assignment. Otherwise the two values differ and the roll direction chosen when a roll starts could change. The comment about not erasing the travel direction still holds, because the zero guard stays. A test should pin down a few cases. A roll that starts with no horizontal movement should still fall back to `character.rootPos.up.x`. A moving roll should keep its sign. The "jump to roll" path should still reset `lastWallId` and set `isRolling` only when `roll.isCollider` is false.